When two users create gatepasses at the same moment, or add routes at the same moment, they can get the same id, so one record clashes with or overwrites the other. Also, if adding a route fails part-way (for example, a route sent with no stop list), that repository instance stays broken and every later add on it fails. Each concurrent gatepass and route should get its own id. A failed route add should leave the repository ready for the next call. Both are needed because dispatch desks and route setup run in parallel across branches.

RouteRepository.Add opens its connection and reads the next route_id through getMaxId before it starts the transaction. Two callers can therefore read the same maximum and insert the same id. In the catch block it only clears the pool and rethrows. It never closes _con, so a later OpenAsync on the same instance fails. A route whose Route_Detail is null throws there, and that instance is then unusable. Gatepass creation in DispatchGatepassLogic.Add probably has the same read-then-insert pattern. That path still needs a look and its own fix.

For routes I'll take a MySQL named lock, GET_LOCK on 'oms_leopards.route_head', before reading the max id. I'll release it right after Commit or Rollback. Starting the transaction earlier would not help, because a plain SELECT MAX under repeatable read does not block other readers. Switching to auto-increment would mean a schema change and reworking how the details rows get their id. In the catch block I'll close the connection. Closing rolls back the open transaction, and ClearPool then ends the session, which also frees the named lock. That way an exception cannot leave the lock held or the instance stuck open.

Tests should pin down both behaviours. For gatepasses, six parallel Add calls, each on a fresh DispatchGatepassLogic, should all succeed and return six distinct ids in GenericObject. For routes, the test first clears any earlier 'GP PARALLEL' head and detail rows. It then checks that Add with a null stop list throws NullReferenceException, and that the same RouteRepository then adds a one-stop route successfully. Next, six parallel adds on new repositories should all return true, leaving seven distinct route_ids under that description. The test file needs System, System.Collections.Generic, MelbeFen.Global and ELROLIA_Models.Global for the route types and the exception.